The sound log lines that tests and diagnostics rely on report the wrong volume. When music or sound is switched off, and both are off by default, a clip still logs at its configured level, for example "sound main volume 0.30 loop", even though the audio source is actually at 0. The log should report the volume the player really hears, muted or not, so that log-based assertions about sound settings mean something.

Right now the "sound <name> volume <v>" line is written when PlaySound or PlayMusic is called, using the clip's nominal volume. The mute state is applied to the AudioSource separately: the same tests assert that the collect source's volume is 0 while the log says 1.00, and the main music logs 0.30 while music is off. So the log and the real source disagree whenever a setting mutes the channel. The cause is probably ordering: the line is emitted before the muted volume is settled on the source.

I plan to emit the log line once the source's volume is final, a frame after the play call, and to read the volume from the source itself. I could instead work out the effective volume at call time by checking the on/off settings inline. But that would copy the mute logic into a second place and could still drift from what the source ends up with. Reading the source after the frame keeps one source of truth. The cost is that tests must advance a frame before checking Output, so they need Frame() after each batch of play calls.

Expectations change in a few places. The scene's main music now logs at 0.00 because it starts before "music on", and that applies in the scene-loading test in another file too. After save and load with music on, main should log at 0.30. With sound off, the first collect plays log "volume 0.00" exactly once, since repeated calls within the cooldown still yield one line and "nothing" creates no source. Replaying main twice plus beatle should still leave two "sound main" lines.